Fetching airport details doesn't line up with the SSCrewingAPI FetchAirportDetails endpoint. The client posts the port id as a JSON body, while the endpoint is meant to be a GET that takes the port id as a query parameter. It should be called the way the API expects. The client code should also be brought in line with the usual C# style.

Right now FetchAirportDetails calls PostAsJSon<List<AirportDetails>, String> and sends the port id as a bare JSON string body. A lookup keyed by a single scalar, like the neighbouring CopyComplianceTemplateDetails, is more naturally a GET. Those sibling calls already use the this.Get pattern with a {0} placeholder filled by QueryString.Value. Following that pattern keeps the client consistent and lets the server bind portId from the query. I'm not keeping the POST with the route changed to carry a query string. That hybrid only fits calls that also have a body, and here there is no body. Edge case: a null or empty portId. I'm assuming QueryString.Value handles escaping and nulls the same way it does for the other calls, but that still needs a check.

The interface doc comment changes from POST to GET so it matches the verb. The `String` alias becomes `string`, which makes the `using System;` directive unused, so it goes. Other service files get the same cleanup. A test should pin down that the request is a GET to api/v1/SSCrewingAPI/FetchAirportDetails with portId in the query string and no body. It should also check that a port id with special characters is escaped.